After a firmware update, the app reconnects to the meter and reloads the configuration profiles from the settings. Today that reload throws, because the profiles from the earlier load are still there. Reconnecting after a firmware update should rebuild the profile list cleanly instead of failing.

LoadConfigProfilesFromSettings fills ConfigProfilesByName with Dictionary.Add. It first adds the factory-default profile, built from GetFactoryDefaultSettings and marked IsDefault, and then the stored profiles. Its doc comment says it expects an empty dictionary and must only be called once. The reconnect after a firmware update probably calls it a second time, so Add throws on the factory-default key that is already there. I clear ConfigProfilesByName at the start of the method, so every call rebuilds from the settings. I considered switching to indexer assignment or TryAdd, but then profiles removed from the settings would stay in the dictionary. A genuine duplicate name among the stored profiles should still throw, and the comment keeps saying so.

The comment also has to change to say the method runs at startup and again on that reconnect. I still need to check whether anything holds references to the old ConfigProfile objects, such as a selected profile or a binding, because after the clear those would point to stale instances. A test should call the method twice and check that it does not throw and that the dictionary holds exactly the factory default plus the stored profiles. It should also check that two stored profiles with the same name still throw.